Customer and house column settings are stored and read using bare 0 and 1 for the column type, and these literals are repeated across several files. I want those meanings spelled out in one shared, named form, so that a mix-up between customer and house columns is easy to spot and hard to make.

In this file, the key-column lookup opens a ColumnInfo reader with OpenReaderByType(0) for customer columns and OpenReaderByType(1) for house columns. It then matches ColumnOrder against the key index plus one. Nothing in the call itself says which number means which. The same 0/1 convention shows up where default columns get their ColumnType on save, in the column-name prefix logic, and where data block columns are sorted into customer and house lists. If any one of these disagrees with the others, rows get misrouted without any error.

I'll use the CustomerHouseColumn enum from DataBlockStore and cast it to int at each call site. I won't change OpenReaderByType or the ColumnType property to take the enum, because the stored value stays an int and those signatures probably have other callers. The values must stay Customer = 0 and House = 1 so existing databases read the same as before. A test should pin down exactly those two values, and check that a column saved as customer is found again by the customer reader.